Rows with "Recommended" or lower severity that have no automatic solution never get their own sort order. They keep whatever SortOrder they already had, so the issue list orders them wrongly. Each such row should get a definite sort key that places it after the rows in its severity that have an automatic fix.

Right now, in the Recommended branch and in the final else branch, the second condition repeats the first test, `(string)dr["AutoSolution"] != ""`. The else-if therefore can never be true. Only rows with an automatic solution get a SortOrder, "ba" or "ca". Rows without one leave SortOrder as it was, which could be empty or something set earlier. The existing comment admits this, and it should go once the logic is fixed. The fix is to flip the second test to `== ""`. Then rows with an empty AutoSolution get "bb" or "cc". I am keeping the if/else-if form rather than turning it into a plain else so it matches the surrounding style. With the flipped test the two forms behave the same for string values.

The edge I can't settle from here is a null or DBNull AutoSolution. The cast would already fail on that in the first test, so nothing changes there. The Recommended fallback uses "bb" but the informational one uses "cc", not "cb". That asymmetry is as it already stands, and I'm leaving it, though it's probably worth checking that sorting still gives the intended order. A test should check that a Recommended row with an empty AutoSolution gets "bb", that the lowest-severity equivalent gets "cc", and that rows with a solution still get "ba" and "ca".